Several test classes each carry their own copy of the steps for talking to the 案内人 guide: finding it, waiting until it stands within reach, starting the talk and waiting for its first line. The tests should share one way of doing this, so the talk stays consistent and a fix lands in one place.

In this file, Talk finds the NPC through GuideTests.Npc, which returns the first character of type 3. It waits until that NPC's distance is at most 12. Then it sets fs.target.character, calls pcControl.actionStart(0), and polls the dialog's getCurrentScript until the state is 1. The other guide tests repeat the same steps with small differences. Some reach the script by reflection on ScriptDialog's private field, and one looks the guide up by name with findName(CharacterType.NPC, "案内人"). I'm moving all of this into GameApp as TalkToGuide, with ScriptShown as the polling helper.

Looking the guide up by name is safer than taking the first type-3 character, in case a field holds more than one NPC. Once GuideTests.Npc goes away, this file must stop depending on it. Here, Talk becomes a call to app.TalkToGuide(fs) followed by the Space key, as before. The tests that already exist still need to reach the guide's first line and then its menu.